Connections report their connection mode and delivery-report method through a jumble of enum names that mean the same thing: ClientMode, PassiveClient, SmscDeliveryReport, RequestedForAll, NoDeliveryReport, Off, and others. Each connection should use one consistent vocabulary, so that code reading these values can compare them reliably and new connections don't add yet another synonym.

The SMPP-based SMS client reports OzConnectionMode.ClientMode and returns either NoDeliveryReport or SmscDeliveryReport. The choice depends on Conf_C_SMSClient_SMPP.SmppClientConfig.DeliveryReportRequest. Other connections say the same things with different members: POP3 uses PassiveClient and Off, HTTP and email clients use Outgoing, Http and SMTP, and others return Individual, RequestedForAll, EmbeddedInTask or PerRequest. The enums have grown many synonyms across connections, so a caller checking "are reports requested?" has to know every spelling.

I'm collapsing these to a small set: Client, Out and ManualOnly for mode, and None or ReportOnly for reports. Here that means Client, and None when DeliveryReportRequest is false, otherwise ReportOnly. The condition stays as it is. Every connection has to move at once, because the old members are probably going away. Any switch or comparison elsewhere on the old names still needs checking. A test should confirm the SMPP client gives None with reports off, ReportOnly with them on, and Client as its mode.